Answers fetched as raw bytes are not cached correctly. When I call Post<byte[]> on the API service with CacheRetrievalOption.Always, the first call returns the server's bytes. A later call that must be answered from the cache, for example once the server is unreachable, does not return those same bytes. Typed results such as lists of school administrators already round-trip through the cache. Byte answers should behave the same way, so offline or repeated requests return exactly what the server first sent.

After a successful request, the network service writes resultString, the raw response text, into the cache through AddItemToCacheCommand. The comment there says the cache read deserializes that text again as TResult. That works when the body is JSON for the target type. For byte[] the JSON reader expects a base64 string, and the raw response text is probably not in that form, so the cached read either fails or yields different bytes. The result is already in hand as a byte[] at that point, which is the clue.

I'll leave the read path alone and change the write. When typeof(TResult) is byte[], I store JsonConvert.SerializeObject(result), which is the base64 JSON form and reads back as the same bytes. I could instead special-case byte[] where cached items are deserialized, but then two places would need to agree on the format. Serializing on write keeps one read path and leaves every other TResult stored as raw text, as before. I'll update the comment to say this.

The test extends AlwaysAsksTheServerOnceAndThenAnswersFromTheCache. While the LeagueApiServer is alive, it posts to the same request route, casting the mediator to IApiService, which I still need to confirm the mediator implements. After the server is disposed, it posts again. It uses ApiSchoolId 1 so the cache key differs from the list query's. It asserts the first bytes are non-empty, so null or empty results can't pass trivially, and that the cached bytes equal them. The test needs the Torvevik.Core.Mobile.Common.Network using.